In the ship's shoot method, the local variable that holds the newly spawned laser is called `sphereclone`, which misdescribes what it is and makes the method harder to read. It should carry a name that says it is a laser clone. Behaviour must not change.

Right now `shoot` instantiates the `laser` prefab at the ship's position and rotation and casts the result to a Rigidbody. It then lowers the clone's y position by 0.25 and rewrites x with an offset of zero. The local holding that clone is named `sphereclone`, a name that probably comes from a generic sphere-spawning snippet. Anyone reading this method is led to think a sphere is involved when it is the laser. I'll rename it to `laserClone`, which fits the prefab field `laser` and the comments that already talk about the laser.

This is a purely local rename, because the variable never leaves the method. Every use in the declaration, the instantiation, and both position adjustments changes together, and no other file refers to it. I'm leaving the redundant `+ 0` x adjustment and the temp vectors alone, so the spawn position logic stays identical. There's nothing new for a test to pin down. A quick play check that the laser still spawns 0.25 below the ship is enough.